The sign-in panel's completion callback is named with a misspelling ("SignInSucess"). That makes it harder to search for and read. The method should be spelled correctly as a plain rename, and the sign-in behaviour must stay exactly the same.

In SignInPanel, the handler that runs once the reward panel confirms is called SignInSucess. It increments SignInDataMgr's SignInDays and sets SignInState to true. It is passed as a method group to getRewardPanel.SetRewardGetCallBack along with the RewardViewInfo built from m_SignTables[curDay]. The problem is only the spelling. I'm renaming it to SignInSuccess and updating the one reference I know of, the callback argument. The body and the order of the calls around it stay untouched, so the reward flow and the day index logic do not change.

The method has no access modifier, so it is private to the class. Even so, other files may name it through reflection, string-based lookups, or messages wired up in the editor. Those still need a check, because a string reference would not show up as a compile error. The project should build cleanly after the rename. A quick sign-in run should show SignInDays going up by exactly one and SignInState becoming true after the reward is collected.